Several shop page helpers misbehave. The "Sort by" label is written inside the select element instead of before it, so it does not appear as a label. A shop address that ends right at ".aspx", with nothing after it, fails instead of giving an empty path. With URL rewriting switched on, the friendly-URL lookup never runs. Template CSS caching does not line up with the file it depends on. Each of these should work as intended.

In getSortbyHtml the output starts with the select tag and then appends the "Sort by" text, so the label sits inside the select as stray text rather than in front of the control. I will write the label first and then open the select. The blank first option stays as it is. In getpdshopvpath, fvpath takes the right-hand characters after ".aspx" using len(tpath)-tempspot-5. When nothing follows ".aspx", that count is negative and the call to right fails. I will clamp the count at zero so the result is an empty string, and update the comment to cover that case. The trailing-slash trim after it already copes with an empty string. The rewrite branch compares urlrewriteon to "YES". The setting is probably stored as "Y", so the vstoreurls lookup is never reached. I will compare to "Y", but I still need to confirm how that setting is written elsewhere.

In the template CSS code, Cache.Insert stores the contents under cssname alone, while the file dependency points to templateCacheKey & cssname. Two templates that share a CSS file name would collide. If the lookup uses the prefixed key, it probably never hits the cache either. I will insert under templateCacheKey & cssname, and I need to check that the cache read uses exactly the same key. Tests should cover these cases: the label appears before the select; a path ending in ".aspx" gives an empty fvpath without an exception; "Y" triggers the rewrite query; and two templates with the same CSS name keep separate cache entries.